The forced re-render that keeps the projection texture from going stale fires when it should not. Yaw or roll near the 0/360 wrap, or a pitch that differs from the main camera, count as big changes. It should fire only on a real yaw or roll change.

Right now `tarrot` is set from `camTs.eulerAngles`. Then `Vector3.Distance` between `m_CameraTs.eulerAngles` and `tarrot` is checked against 0.01. Euler angles are a poor thing to measure distance on. A yaw of 359.99 against 0.01 reads as about 360 apart. Two Euler triples that encode nearly the same orientation can also sit far apart as vectors. On top of that, any pitch difference between the two cameras counts, and for this projection camera pitch probably is not meant to track the main camera. So `m_FirstRenderer` gets set again and again, and the texture renders even when the main camera is far away.

I'll measure rotation as a real angle with `Quaternion.Angle`, which handles wrap-around. I compare `m_CameraTs.rotation` with `Quaternion.Euler(m_CameraTs.eulerAngles.x, tarrot.y, tarrot.z)`. The projection camera keeps its own pitch and takes the main camera's yaw and roll, so only yaw and roll drive the check. The 0.01 threshold stays, and it is now in degrees. The position check is untouched.

The comment above the check still says any rotation change of more than 0.01 forces a render, so it needs a look. A test should pin down three things: yaw crossing 0/360 does not set `m_FirstRenderer`, a pitch-only difference does not set it, and a yaw change above 0.01 degrees does.